Every scene skeleton (MyFriends, Achievements, Ayuda, Trivia, Menu, Desafios, Intercambios and others) repeats the same five-line setup of the Canvas's InterfaceActions: particle cooldown, popup, hidden fade panel and its centre button. Any fix to that setup has to be copied into each scene. Give scenes one shared way to build it.

Right now MyFriends creates its root "Canvas" with Canvas, CanvasScaler and InterfaceActions. It then sets particleCooldown to 1, builds the PopUp, adds a hidden BlackPanel2 with an Animator, and puts a CenterButton child under it. The other scene builders do the same thing word for word. The only difference between them is the list of components on the root, and some have no CanvasScaler. I plan a shared helper beside PopUp and Anim. It takes the builder and a params list of component types, passes that list to b.Root("Canvas", …), runs the common setup, and returns the canvas. MyFriends then needs only one call. Its local `actions` goes away because nothing after the setup used it. Ayuda still reads InterfaceActions itself, so it fetches it again.

Every caller has to include InterfaceActions in the list, or GetComponent will come back null. A test should check that each scene's Canvas still has the PopUp, a hidden BlackPanel2 with a CenterButton, and particleCooldown equal to 1.